In the symbol picker view, the local variables and parameters that hold event arguments all start with "eventPlatform". That is the same prefix as the `eventPlatform` field, the `eventPlatformFactory`, and several type names such as `EventPlatformArgs` and `EventPlatformChannelEnum`. When reading `FireSymbolSelectedEvent`, `SetOpenParameter` and the exchange/class-type publishing blocks, it is hard to tell the argument objects apart from the platform they are published on. I want these argument locals and parameters to have a distinct name of their own. Behaviour must stay exactly the same, and the field and type names must not change.

Today `FireSymbolSelectedEvent` takes a parameter `eventPlatformChannelEnum` and builds a local `eventPlatformArgs`. It sets the channel, `Args`, `IsAddNewTab`, `AddType` and `IsMergeTab` on it, and `StartUpParam` when the title is in `dict_StartUpParam`. It then publishes it on `eventPlatform` and sends it to `mdiWindow` and `ownerWidgetsMdiWindow`. `SetOpenParameter` takes `openWidgetEventPlatformArgs`, and two later blocks build `eventPlatformArgs` and `eventPlatformArgs2` for the exchange and class-type channels. In `FireSymbolSelectedEvent` and both exchange blocks a line reads `eventPlatform.Publish(eventPlatformArgs)`. The receiver and the argument differ only by a suffix, which is the readability problem.

The fix is a straight identifier rename with no change in logic. The argument locals become `evenlorriVoArgs` and `evenlorriVoArgs2`, the channel parameter becomes `evenlorriVoChannelEnum`, and the open parameter becomes `openWidgetEvenlorriVoArgs`. The meaning of the chosen stem is unclear, but what matters is that it no longer collides visually with `eventPlatform`. It must also be applied uniformly so all argument variables share one recognisable name.

Renaming the types themselves is another option, but it would spread far beyond this view. A suffix such as "Msg" is also possible, but it would not match the other renamed identifiers. So I keep the scope to locals and parameters.

Care is needed not to over-apply the rename. The field `eventPlatform` stays. So does `eventPlatformFactory.FetchEventPlatform(TargetGuid)`. The type names `AddNewTabEventPlatformArgs`, `EventPlatformArgs`, `OpenWidgetEventPlatformArgs` and `OpenAddNewTabWidgetEventPlatformArgs` stay, and so do the enum members `EvtPltChannel_ExchangeInfo` and `EvtPltChannel_ClassTypList`. The comment saying "eventPlatform must be set" refers to the field, so it stays as it is. The log text "[FireSymbolSelectedEvent] Guid=" is untouched.

In the exchange/class-type code, the first pair is declared inside one branch and the second pair inside a nested block. Each pair must keep its own scope so the duplicate names do not clash. I need to check that no member or outer local is already named `evenlorriVoArgs`, since that would change what a name resolves to. `FireSymbolSelectedEvent` is protected and `SetOpenParameter` is public. Any caller or subclass that passes these arguments by name would break, so I still need to search the project for named-argument uses of `eventPlatformChannelEnum` and `openWidgetEventPlatformArgs`. Positional callers are unaffected.

Since behaviour should not move, tests should pin down what already happens. Firing a symbol-selected event should still publish one `AddNewTabEventPlatformArgs` carrying the given channel, args and merge flag. The same object should also reach the MDI window and the owner window when they are set. `StartUpParam` should be filled only when the title is a key in `dict_StartUpParam`. `SetOpenParameter` should still read `TargetGuid` from a valid JSON `Param`, ignore a malformed one, and look up the `Symbol` when present. The exchange publish should still come before the class-type publish. At minimum the project must compile cleanly after the rename.